The access service picks up ethernet boards for this post but skips those in the room-by-class-list mode, ControloSalasLista. Those boards are never opened, so rooms that admit people by the class list get no controller. The service should load them along with the other access modes.

Today the Torniquetes constructor selects the RedeEthernet rows for MioApplication.PostoID and filters them to a fixed set of modes: RelogioPonto, Acessos, AcessosCiclo, AssiduidadeLocalDia, AcessosSalas and RelogioPontoSalas. ControloSalasLista is not in that set, so a board configured that way is dropped before a Torniquete is ever built for it. The fix is to add that mode to the FilterByModos call. I don't want a separate path for room boards, because this class already owns the mode list for this service. Other consumers of ControloSalasLista may need to stop listening for these boards, and that still needs a look.

The existing server test should pin this down. It inserts a second board in ControloSalasLista mode on the same post and on the next port. Then it asserts that the constructed list contains it. The test purges that row straight after construction. It also removes that entry from the list before Open, since nothing is listening on that port and only the real placa connection is waited on.